Tests have to undo changes to static game state themselves, through Dispose methods, finally blocks, reflection on private fields and hand-copied default values. A test that forgets, or fails partway, leaks settings into later tests. Every test should start from process-start static state without any cleanup of its own.

Today the localization tests' Dispose sets StartupSettings.UPDATE_INTERVEL back to 3600, both ADSRATIO values to 10, IAP_POPUP_STAGE to 6 and IAP_POPUP_CHANCE to 3. These are copies of the defaults and drift silently when the real defaults change. Other tests do the same kind of cleanup. PlayerTests wraps GameUI.aiHPRatio, bossHPRatio, aiThinkRatio and isControllerControl in try/finally. CloudTests reaches GooglePlaySaveManager.lastSaveOnlineTime by reflection. Others reset Time.timeScale, Common.blockSendFrame and GameUI.hasPurchased. The cause is that static fields outlive a test. Patching each case by hand is fragile, so I want the harness to restore statics centrally, probably as part of starting a game. That harness part still needs a look to confirm it covers private statics like the save throttle.

Once that is in place, I strip every per-test restore. That includes the IAP_POPUP_STAGE assignment before the second Start.Game(prefs) in the cached-settings test, which should then be redundant. The test must still show that the cached server values are used and that requests stays at 1. In PlayerTests the try/finally blocks flatten into straight-line code. I keep the isControllerControl = false before the trailing frames, because the rest of that test still runs after it. A useful check is that tests pass in any order.